Players above level 60 can't use the lucky draw page. The raffle gift lookup only covers levels up to 60, so for higher levels nothing is found and the page throws when it reads the reward. High-level players should get the top-tier gift3 reward instead of an error.

In PageLucky, the code picks a raffle reward column from the player's level. Levels 20 and below read gift1. The next band reads gift2. The third branch only fires for levels above 40 up to 60 and reads gift3. For any level above 60, none of the branches match. That leaves `give` as string.Empty, and the existing comment already admits that gives[1] then throws. The cause is the closed upper bound on the last band: the raffle data has no column beyond gift3, so the highest players fall through.

Adding a gift4 branch or another level check would still leave a gap. Turning the last branch into a plain else makes every level above 40 use gift3, so no level can leave `give` empty. I'll also update the comment so it matches. Tests should check that levels 41, 60 and something above 60 all resolve to gift3 without throwing, and that the bands at 20 and 21 stay unchanged.